Under Mono, typing something unparseable into a grid cell, such as "abc" in a decimal price column, and then leaving the cell shows nothing. The screen's own validating check never sees the text, so its message ("You have entered an invalid value. Value must be a decimal.") never appears. Users get no feedback about why the edit won't commit. The grid should behave as it does on .NET: the screen's validation runs first and shows its message. Where nothing else handles it, the user should be told the value isn't valid. The edit should stay open with what was typed.

The grid subclass already overrides OnCellValidating, and screens attach their own checks there. On Mono, the edited value is parsed before those validating handlers run. When parsing fails, Mono raises DataError with a Commit context and shows nothing, so the screen's check and its message are skipped. The wanted behaviour is the .NET order: validate what was typed, then complain. That ordering can't be changed from outside the framework.

I plan to override OnDataError. When the context is Commit and the current cell is in edit mode, I re-run ParseFormattedValue on EditedFormattedValue to confirm that the failure really is a parse failure. If it is, I build a DataGridViewCellValidatingEventArgs and pass it to OnCellValidating, so the screen's handlers get the raw text. The event args constructor isn't public, so I reach it through reflection. I also read DataGridView's DataErrorEvent key through reflection so I can tell whether anyone has subscribed to DataError. If a validating handler cancels, it has already shown its own message and I return. If it doesn't cancel and no DataError handler is attached, I show the exception message in a box titled "Invalid Value" and return. Otherwise I fall through to the base. If either reflection lookup comes back null, the code goes straight to the base path and nothing breaks. The edit stays open in every case.

The test should enter "abc" in colPrice and call EndEdit. It should assert that exactly the decimal-validation message appears and that the editing control still holds "abc". Entering "12.00" afterwards should then commit with no messages.